When a request targets an embedded resource path whose namespace segment matches no registered custom identity module, the virtual file code throws a NullReferenceException and the request fails with a server error. It should report a plain "not found" instead, so that bad or stale URLs look like missing resources rather than crashes.

The virtual file splits its path on '/' and takes the last two segments as the resource name and the namespace. It then calls Find over GetAllCustomIdentityModules() to get the module whose type namespace matches, ignoring case, and chains .GetType().Assembly directly onto the result. Find returns null when nothing matches, so any URL with an unknown or mistyped namespace dereferences null and surfaces as a 500. The same lookup probably also runs for probing requests, so a simple typo produces an unhandled exception.

I'll store the Find result in a local and throw HttpException(404, "Resource not found.") when it is null. After that, the assembly lookup and the LoadFile path stay as they are. I'm throwing a 404 rather than returning an empty stream because an empty stream would send a 200 with no content and hide the problem. A test should request a path whose namespace segment matches no module and expect a 404 HttpException. A second test should confirm that a matching namespace still resolves the module's assembly. Paths with fewer than two segments would still fail on the index lookup; I'm leaving that for a separate look.